Several model tests check a validation message against `Labels.GetTextLabel(...)`, but they do this after the test's database work has finished. The label text is probably read from the same database the test sets up, so these checks depend on state that has already been torn down. That makes them fragile or wrong. Every validation-message assertion should run while the test's database context is still alive, as the rest of each test does. Separately, the outlay-ID helper in the clinic outlay test should read the column the same way the other tests do, without extra conversion.

In the patient, clinic outlay and vaccine tests, the data assertions run inside a lambda. That lambda is handed to some harness that provides the database, and it closes with `}));`. The final check in each test sits after that call, inside the enclosing block. Those checks are `longPhone.Validation_Text` compared with label 199, `nothing.Validation_text` with label 380, and a nameless `Vaccine` with label 362. Constructing the model doesn't touch the database. Reading `Validation_Text` does, and so does `Labels.GetTextLabel`, which probably queries a labels table. Once the harness has disposed its context, both reads run against whatever is left. The result depends on harness internals rather than on the model.

The simple fix is to move each of those statements to the end of the lambda body, after the last database assertion. I considered seeding labels separately, or stubbing `Labels`, so the checks could stay where they are. I rejected both: the harness already supplies exactly the environment the models are built to run in. Another test file has the same pattern, with City, Drug, InsuranceCo and VisitSpec checks sitting outside their lambdas. I'm moving those in the same way so the suite stays uniform. Running the checks last inside the scope should be harmless. The objects use IDs that the test never inserts (3, 5 and 3 here), so the validation reflects only the invalid fields: an over-long phone, a zero value and an empty name.

While I'm in the outlay test, the `ids` helper converts each value with `Convert.ToInt32` and then casts it back to object. The City test compares `Column(...)` directly against `new object[] { 1 }`. So `Column` probably already yields values that compare equal to boxed ints for an int key column, which makes the conversion noise. I'll drop it so the helper is just `Column(ClinicOutLay.GetAllClinicOutLayAsDataTable(p), "outID")`. I should check that `outID` really comes back as `int` and not `long` or `decimal`, because otherwise the equality assertions would break.

The tests should pin down two things. Each invalid model must report exactly the label text that the live database returns for its error code. The filtered outlay queries must still return IDs 4,3,2 / 3,2,1 / 2,1 for the three filter sets.